The geometry helpers give an end point for an entity but cannot give its start point. Code that needs where a point, block, circle, line or polyline begins has nothing to call. It should get that position back the same way the end-point helper returns one.

Next to the existing GetEndPoint there is no matching helper for the start. I am writing one with the same shape: default to Point3d.Origin, pick the position by the entity's runtime type, and on anything unsupported throw. The catch turns that into a MessageBox under the "VALVANIX Toolbar" title and returns the origin. Matching that contract keeps callers of both helpers consistent. I won't build a separate error path.

Some types have no real start. DBPoint and BlockReference use their Position, and Circle uses its Center. Line, Polyline and Polyline2d use their own StartPoint. I am testing Polyline before Polyline2d, though they are separate types. Other curves fall into the exception branch for now. Which callers will use the helper still needs a look.

A test should pin down each type's returned point, and that an unsupported entity gives the origin.